Making a work order template from an existing work order does not work: the edit table it relies on is declared but never given a value. Users should be able to start a template from a work order and get a working editor.

In the field declaration list, WorkOrderTemplateFromWorkOrderEditTbl stands bare. Its neighbours get values: WorkOrderTemplateEditTbl and WorkOrderTemplateSpecializationEditTbl are wrapped in DelayedCreateTbl, and WorkOrderEditTblCreator and the draft and open browse tables come from TelvaLixViewInfo factories. So the field probably stays null, and whatever opens the template-from-work-order editor has no definition to use. WorkOrderEditorFromRequestTbl is also bare. It may be assigned somewhere else, so it still needs a look, but I am leaving it alone here.

I don't want to reuse DelayedCreateTbl(WorkOrderTemplate). That builds the plain template editor, and creating a template from a work order probably needs its own setup that draws on the source work order. So I assign the field from a TelvaLixViewInfo.NewWorkOrderTemplateFromWorkOrderEditTbl factory, following the other New... factories. I need to confirm that factory exists or add it there. A test should invoke create-template-from-work-order and check that an editor opens, seeded from that work order, without a null-reference failure.